The file-backed settings service does not persist anything. Calling Save only raises the Saved event: the shop's details and the user's preferences are never written, and nothing is read back on startup. The derived flags are broken too. OwnerInfoValid, IsSharingEnabled, CollectOemReportData and CollectUnitNumber always report false, and CompanyLogoBytes is always null, whatever the other settings hold. Shop details (name, address, logo, fleet verification time and so on) should survive restarts for everyone on the machine. Personal choices such as units, sharing and upload options should persist per user. The derived flags should reflect the current state.

Right now FileSettings declares CompanyLogoBytes, OwnerInfoValid, IsSharingEnabled, CollectOemReportData and CollectUnitNumber as get-only auto-properties. The doc comment on CompanyLogoBytes says such a property can only be assigned in a constructor, but the class has no constructor that assigns them. As things stand, every one of them keeps its default value: null for the logo bytes and false for the flags. Save does nothing except raise Saved, so edits made through the settable properties are lost when the process exits. Nothing loads them in the first place either.

I want the derived values computed from the state they depend on rather than stored separately, so they cannot drift. OwnerInfoValid holds when name, address, city, state, zip and phone are all non-blank. IsSharingEnabled holds when SharingOption is Global, Domain or User. CollectUnitNumber simply mirrors UnitNumberCollectionEnabled. CollectOemReportData reads the application's user settings directly, since nothing here sets it. For the logo, CompanyLogo is the real source of truth, so CompanyLogoBytes encodes the current image as PNG whenever it is a BitmapSource and returns null otherwise. That way a logo assigned at runtime is saved correctly, which would not happen if I only cached the bytes that were loaded. Encoding on every access costs a little, but the property is read rarely.

Persistence splits along ownership. The shop's details belong to the machine, so they go into an XML file under Paths.CommonApplicationData, using the existing settingsFile name and the existing element-name constants. Each setting becomes a child element of a Settings root. Entries whose value is null are skipped, and the directory is created before writing. The logo is stored as base64. FleetVerifiedTimestamp is written with the round-trip "o" format and parsed back with RoundtripKind so its kind is preserved. The per-user choices go to the application's user settings and are saved there: UseMetricUnits, LastLmtVehicleSelected, LastReportedInstalledOemApps, SharingOption as its name, UserGuid, DomainGuid, UploadToOnCommand and UnitNumberCollectionEnabled. I should check that each of these exists in the user settings with a matching type, and add any that are missing.

Loading mirrors saving. If the file is missing, the dictionary is empty and every shop field comes back null. The timestamp then falls back to DateTime.MinValue and the logo to null. A stored SharingOption that does not parse falls back to SharingOption.None. The logo is decoded with BitmapFrame.Create over the decoded bytes.

To keep this testable, the public parameterless constructor delegates to an internal one that takes the file path. Tests can then point it at a temporary location instead of shared machine data. The existing _settings dictionary is refreshed on every load and save so it matches what is on disk.

Tests should cover several things. A save-then-load round trip through a temp path should restore every shop field, including the timestamp and its kind. A logo should round-trip to an equivalent image. A missing file should give nulls and DateTime.MinValue. OwnerInfoValid should turn false when any one of the six required fields is blank or whitespace. IsSharingEnabled should be false for None. CollectUnitNumber should track UnitNumberCollectionEnabled. Saved must still fire after writing. Because the user-settings half touches shared application state, those tests need to restore the values they change.